On Mono, the test helper that auto-answers dialogs misbehaves in two ways. Tests that run on more than one thread share one answering timer. A dialog that lacks the expected button makes the timer throw, so the dialog is never answered. Dialog answering should work per thread, and a missing button should show up as a clear test failure rather than a hang or crash.

The Ui helper keeps a single static Timer called answerer. On Mono a timer ticks on the thread that created it, and xunit may run tests on several threads. One shared field lets a test on one thread overwrite or reuse another thread's timer, and that timer never fires where the dialog is. Marking the field ThreadStatic gives each thread its own timer. The answers queue and aborting flag stay shared, and that probably still needs a look if tests interleave.

In the tick handler, buttons.First(...) throws when the dialog has no button with the queued text. An exception inside a timer tick leaves the modal open and the test stuck. I'll record "no button X" in Dialogs so a test's assertion on Dialogs fails clearly. Then I'll click the wanted button if it exists, otherwise the last button, so the dialog closes. The new InputNameForm tests exercise this through Answer and Dialogs.